No test currently shows that the property list's county dropdown narrows the grid, or that setting an interest level on a row of that narrowed grid changes only the chosen property. When the visible rows and the underlying list differ, the wrong property could be edited without anyone noticing. A regression test is wanted to cover this.

The existing UI tests, such as FiltersNarrowTheListAndClearingThemRestoresIt, start the main form with three properties and check filtering. Nothing covers what happens once the list is narrowed and the user acts on a row. The risk is a mismatch between grid row index and position in Globals.obj_PropertyList.Properties. If the interest menu resolves the target by row index, or updates every selected item, the wrong property could change. I will write a test instead of touching the control, because the current behaviour is probably correct and only needs pinning down.

The test calls AddThreeProperties, sets ddl_County on the PropertyListControl to "Lee", pumps messages, and expects two grid rows. It then clears the selection and selects a cell in the second row, so that row's position differs from its index in the full list. It reads the row's DataBoundItem as the chosen Property and clicks yesVeryInterestedToolStripMenuItem. Finally it checks every property in the global list: only the chosen one has Interested equal to "Yes, very interested". The form is closed in a finally block.